Callers of several tuple-returning helpers still read the results through positional accessors such as Item1, Item2 and Item3. These include the remembered encoder winner, the Desktop Duplication output lookup, segment location, camera corner geometry and process run results. That makes the code hard to read and easy to get wrong. Callers should read the results through meaningful element names instead.

In the encoder code, the remembered winner is unpacked as Item1 and Item2 when building the profile. The ddagrab argument reads Item1 off the result of CaptureTarget.DesktopDuplicationOutput to get an output index. Nothing stops someone from swapping the two elements, and a reader has to look up each producer to know which slot is which. The fix is to name the tuple elements where the tuples are declared and read them by name at each use site: remembered.Name and remembered.Codec, and the output's index. This keeps the existing tuple shapes rather than adding small record types, which would ripple through more code for little gain.

Because element names are compile-time only, behaviour stays the same, including the null fallback to output 0. What else has to change is the declarations themselves. That means the remembered-winner property, DesktopDuplicationOutput, Locate, CameraMath.Corner and the run helper. The other callers, such as the editor's Index, x/y/width/height and Code uses, must match those names exactly. A build is the real test. Existing encoder selection and capture tests should pass unchanged.